On the mobile (wap) news detail page, the dealer box (dealer name, sales phone, address, online-inquiry and group-buy links) depends on a Company_ID stored on the news record itself. News tied to a dealer through the separate news-to-company association gets no dealer box, or links to the wrong shop. The box should appear whenever a news item is linked to a dealer and should point at that dealer, so readers can contact the shop behind the article. Separately, one brand section on the wap pages lists the wrong level of brands under each brand heading. It should list the brands one level further down.

Today the news detail action builds ViewData["company_info1"] and ViewData["company_info2"] only when entity.Company_ID != 0. It then loads the dealer with objinfo.Sele_entity(entity.Company_ID) and writes that same field into the "/wap/vip/" link of company_info2. So the field on the news record decides whether the box appears and which dealer it shows. News linked to a dealer through the news-company association, which is probably how dealer news is tied to shops now, never reaches this branch unless the old field also happens to be set.

My fix is to ask the association directly. I'll add a Rep_Auto_News_Company field next to the other repositories and call objnewscompany.Get_Entity(entity.News_ID). If it returns a row, its Company_ID drives both the Sele_entity lookup and the vip link in company_info2, in the car and no-car branches alike. I still need to confirm that Get_Entity keyed by News_ID really returns the association row for that news item and null when there is none. I could keep entity.Company_ID as a fallback, but then two sources would disagree about which dealer owns an article. Reading only the association keeps one source.

The rest of the block stays as it is. objcar.get_one(entity.News_ID) returns the first linked car, lowest ID, or null. With a car, the inquiry link carries the parent brand and car IDs. Without one, it falls back to "0_0_0_" plus the dealer's User_ID. company_info1 keeps building its vip link from company_info.User_ID. Whether that should match news_company.Company_ID in company_info2 depends on how Company_ID relates to User_ID, which I'm not changing here and which needs a look. The block also assumes Sele_entity finds the dealer and that cur_brand and pbrand resolve. An association pointing at a deleted dealer would fail there. I'm noting that rather than widening this fix, but it is worth checking the data.

The second problem is in the brand section further down the controller. For each selected brand ID it loads the brand with objbrand.Get_Entity and writes its name as a heading. The list under that heading currently comes from Sele_Brand_Pid_By_ID, which returns the wrong level. I'll switch it to Sele_Brand_Third_byID with the same converted ID so the heading is followed by the third-level entries. I should confirm that method already exists on the brand repository with this signature and returns items the following Car_list loop can match against.

Other files move with this. The company, news-car, school price and news repositories gain wap-specific queries (get_one, sele_news_page, Sele_entity_if_top_wap and others), and a cache model for the wap index page appears. The repository behind objnewscompany must expose Get_Entity by news ID. The admin side that saves news probably needs to write the association row when a dealer is attached, or this box will stay empty for new articles. That part still needs checking.

A test should pin down four cases. News with an association row shows the dealer box with that dealer's name, phone and vip link, even when entity.Company_ID is 0. News without an association row shows no box. The car-linked case puts the parent brand and car IDs in the inquiry URL, and the no-car case uses the "0_0_0_" form. For the brand section, a selected brand lists its third-level brands under its own name.